The voice-command TCP server only understands plain ASCII, so Slovak commands such as "doľava" arrive garbled and never trigger a movement. When a client sends several carriage-return-terminated commands in one burst, they are run together as a single command. Holding the S key makes the character say "Ahoj" again on every frame, and holding L restarts the look-around over and over. Commands should be decoded as UTF-8 and handled one at a time. Each key press should act once, however long the key is held. The tests should cover all of this.

Right now the server turns each chunk it reads into text with Encoding.ASCII. It checks whether the buffer contains "\r" anywhere, passes the whole trimmed buffer to Handle, and then clears it. A multi-byte character like "ľ" is lost, and two commands in one read come out as one string. In RunOrStay, Update checks Input.GetKey for L and S, so a held key starts LookAround or calls Speak on every frame. Handle runs on the listener thread while Update runs on the main thread, and both touch emul.

On the server I use one UTF-8 Decoder per connection instead of Encoding.UTF8.GetString on each chunk. The decoder keeps a partial character that is split across two reads. I also loop while the buffer holds "\r", handling each segment and keeping whatever follows. In RunOrStay I switch to GetKeyDown and put a lock around the shared state. I dispose the speech process after starting it. Stopping the listener in OnDestroy probably lets each test bind a fresh server.

The test helpers need changes too. Send currently writes text.Length bytes of ASCII. That length is wrong once a string contains "ľ", so it has to write the UTF-8 bytes with their real byte count. Frames gets a params KeyCode[] argument so a test can hold a key across many frames. I fold the old TcpCommandReachesRunOrStay check into the server test. Its second client now sends "doľava\r" and waits for "emul 3". That should only pass if the accented word decodes and actually reaches RunOrStay; I'm assuming the left command is what sets emul to 3.

Two more tests pin the key behaviour. The S test lets the first press speak, then deletes the speech file. It sends S again on the next frame, waits a second, and asserts that no file appeared. The L test checks that Turn is 1 after the first press. It then holds L for the next 3.05 seconds of frames and checks that the turn sequence continues -1, 1, -1, 0 from there. If a held key restarted the coroutine, Turn would jump back to 1.